Reading the selected part in the create-vessel-requisition view model needs a hard cast of PartList.SelectedItem to VesselInventoryResponseViewModel. That cast is fragile and noisy. The selected item should come back already typed as the inventory row, so the image check and the navigation read it directly and the compiler checks the type.

At present both the can-view-image check and ViewSpareImage cast PartList.SelectedItem to VesselInventoryResponseViewModel before reading PartHasImage or VesselInventoryId. The comment above the check says this assumes PartList only ever holds that type. If something else were ever selected, the cast would throw at runtime rather than fail at compile time. The cause is probably that PartList's SelectedItem is exposed as object or another loose type. So the fix belongs where PartList is declared: it should become a list type whose SelectedItem is typed as VesselInventoryResponseViewModel. Then the casts here can simply go. That type change lives in other files and still needs a look, along with any other callers of PartList that cast or assign SelectedItem.

The null handling stays as it is. PartList is still checked for null, then SelectedItem. PartHasImage is still compared with true, so null means no image. VivId is still null when there is no selection. The comment about the cast should be reworded once the cast is gone. A test should check three things: with no selection the image command is disabled, and ViewSpareImage passes a null VivId; with a selected row whose PartHasImage is null, the command stays disabled; with an image present, navigation gets that row's VesselInventoryId.